The data entity classes still import the old `System.Data.Objects.DataClasses` namespace, so they no longer match the Entity Framework 6 types the project is moving to. The relationships between entities also have no metadata behind them: an online user, a password reset request, a thread view or a thread-view stamp cannot reliably reach its related `User` or `Thread`. We want these entities to work under EF6 with their relationships intact. An `OnlineUser` that carries its `User` should survive a `DataContractSerializer` round trip with its ID, date and user unchanged, because this is how those objects travel today.

Today this file pulls the EntityObject machinery from `System.Data.Objects.DataClasses`. In EF6 those types, including `EntityObject`, `StructuralObject`, `EdmEntityTypeAttribute` and `EdmScalarPropertyAttribute`, live under `System.Data.Entity.Core.Objects.DataClasses`. The metadata enums such as `RelationshipMultiplicity` live under `System.Data.Entity.Core.Metadata.Edm`. The entity classes here derive from `EntityObject` and report changes through `ReportPropertyChanging` and `ReportPropertyChanged`, so pointing them at the new namespace is the first step. At least one other file with the same header needs the same import swap.

The deeper need is relationship metadata. The EntityObject model resolves navigation through the `RelationshipManager`. That lookup uses assembly-level `EdmRelationshipAttribute` declarations, keyed by the namespace name `mesoBoard.Data`, a relationship name and role names. It also expects an `EdmSchemaAttribute` on the assembly. Without those declarations, a reference like `OnlineUser.User` has nothing to bind to. I plan to declare six relationships:
- `FK_OnlineUsers_Users` and `FK_PasswordResetRequests_Users`: one `User` to zero-or-one of the dependent.
- `FK_ThreadViews_Users` and `FK_Views_Users`: one `User` to many `ThreadView` and many `ThreadViewStamp` respectively.
- `FK_ThreadViews_Threads` and `FK_ThreadViewStamp_Threads`: one `Thread` to many of each.

The name `FK_Views_Users` breaks the pattern of the others, and why is unclear. I keep it as is, because it probably has to match whatever the navigation properties and the model already use. Changing it would silently break lookup.

Those attributes name `mesoBoard.Data.User` and `mesoBoard.Data.Thread` as role types, so both classes must exist as `EntityObject` entities. I give each the same shape as the existing entities: `EdmEntityTypeAttribute`, `Serializable`, and `DataContract(IsReference=true)`. Each gets a single key property, `UserID` or `ThreadID`. The setter checks for change, calls the partial `On...Changing` hook, reports the change, assigns through `StructuralObject.SetValidValue`, then reports and calls `On...Changed`. I considered moving the whole layer to POCO classes under a DbContext instead. But every entity here is built on the EntityObject pattern, and swapping the base model would touch far more than this need requires. Staying with EntityObject keeps the existing partial hooks and callers working.

Role names must match exactly. "User", "OnlineUser", "PasswordResetRequest", "ThreadView", "ThreadViewStamp" and "Thread" are what navigation properties will pass to `GetRelatedReference` or `GetRelatedCollection`. A mismatch only shows up at runtime. The trailing `true` on each relationship marks it as a foreign-key association. I should check that the dependent entities really carry the matching ID scalar; `OnlineUser` probably exposes `UserID`. `IsReference=true` matters because a `User` may be reached from several dependents and the serializer must not duplicate or loop.

Beyond the two files with the namespace swap, I still need to check a few things against the rest of the project: the existing navigation properties on the dependent entities, the EDMX or CSDL, and whatever context class constructs these entities. I also need to confirm the project references the EF6 assembly rather than the framework's `System.Data.Entity`.

A test should pin down the round trip. It should build an `OnlineUser` through `CreateOnlineUser(7, date)` with a UTC `DateTime`, attach `new User { UserID = 7 }`, and write and read it with `DataContractSerializer`. It should then assert that `UserID` is 7, that `Date` equals the original value, and that `copy.User.UserID` is 7. That last check proves the relationship metadata resolves and that the related `User` travels with its dependent.